Upgrading territory 18 leaves the stored numbers out of step. Its per-territory total grows by adding the new per-level benefit onto the old total, while the overall territory total grows by a separate percentage figure. The two drift apart with every upgrade. The same happens for other territories, including 6, 14 and 28. After an upgrade, each territory's total should match its current level times its current per-level benefit. The overall territory total should change by exactly the amount that territory's total changed. That way the income players see stays consistent with what each territory actually yields.

Each upgrade branch for territory 18 works the same way. It computes a new per-level benefit into tppp and stores it as territoriesBenifit18. It then sets territoriesTotal18 to the old total plus that new benefit. Separately, it multiplies the previous tier's value (bus2, bus3 and so on) by a hard-coded percentage such as 150, 200, 300 or 350. It divides that by 100 to get div9, subtracts the stored benefit to get Pbenfit1, and adds Pbenfit1 to territorytotal. So two quantities that should describe the same change come from two unrelated formulas.

That is the cause of the drift. The territory's own total only ever gains one level's worth of the new benefit. Earlier levels, which were counted at the old, smaller benefit, are never revalued. Meanwhile territorytotal moves by a number derived from percentages of an earlier tier. Nothing ties it to what territoriesTotal18 actually did. After a few upgrades the sum of per-territory totals and territorytotal disagree, and neither may match level times benefit.

I want a single source of truth. The territory's total should be recomputed outright as territoriesLevel18 times territoriesBenifit18. Before overwriting it, I keep the previous stored total in a temporary. The amount added to territorytotal then becomes the new total minus the old one. This way territorytotal moves by exactly what the territory contributes, whatever percentages were used to derive the benefit. I could instead retune the div9 percentages so they happen to match, but that keeps two formulas that must stay in sync by hand, one per tier, and they would break again the next time a percentage is adjusted. After this, mul9 and div9 probably have no remaining use in these branches. I still need to check whether anything later in each block reads div9 before deleting them, so for now I leave them alone.

There are edge cases. The multiplication assumes territoriesLevel18 is already set to the new level when this code runs; I need to confirm the level key is incremented before this point rather than after, or the total will lag one level behind. The key must also exist and parse, or BigInteger.Parse throws. If the recomputed total is smaller than the stored one, for example in a save where earlier drift inflated territoriesTotal18, the delta is negative and territorytotal shrinks by the same amount. That is the correct, consistent outcome. It does not fix any drift already baked into territorytotal from older upgrades.

The same pattern is duplicated across the upgrade scripts for other territories. Those include 6, 14 and 28, each with its own locals (temporary5, x2, temp6) and its own percentage lines. Each needs the same treatment: save the old total, recompute it as level times benefit, and use the difference as the increment. I will go through every territory's upgrade branches so none keeps the old additive formula.

A test should start from known level and benefit values and perform an upgrade through each tier branch. It should then assert two things: the stored territory total equals the level key times the benefit key, and territorytotal changed by exactly the difference between the new and old territory totals. Running several upgrades in a row should show no cumulative drift between the per-territory totals and territorytotal.